Each trigger method in EventManager repeats the same three steps: prune handlers whose Unity object has been destroyed, write the pruned delegate back to the event field, then null-check and invoke it. That boilerplate is copied into every trigger, so adding an event, or forgetting one step, is easy to get wrong. Each trigger should become a single call, with no change in behaviour.

Today GameStartTrigger, HomeTrigger, PauseTrigger and ResumeTrigger each assign the result of LiveHandlers back to their event field and then invoke it if it is non-null. LiveHandlers walks the invocation list and subtracts any handler whose Target is a UnityEngine Object that compares equal to null, meaning destroyed. The risk is in the callers. If one drops the write-back, dead handlers are never pruned. If one drops the null check, invoking after everything has been pruned throws. I fold both steps into one helper, Raise, that takes the event field by ref. It prunes through the ref, so the field itself is updated, and then invokes only if something is left.

I take a ref rather than returning the delegate, because returning it would keep the assign-back step at every call site. Static handlers have a null Target and are kept. A test should cover a destroyed subscriber being removed from the field, and a list that empties without throwing.